The error dialog's buttons do nothing when pressed. Retry, the single positive button and Cancel don't trigger their actions, so a player who hits an error has no way to retry or dismiss it. Each of these buttons should work like the buttons on the other dialogs.

This code walks through each prefab and sets it up by component. It wires things on the dialogs it recognises, such as the purchase dialog items that get their CoinsImages sprites, and the SlotManager. The ErrorDialog component isn't handled here, so its buttons are never given listeners. ErrorDialog already exposes PositiveSingleButton, PositiveButton and NegativeButton, along with OnRetryPressed and OnCancelPressed handlers. Those handlers just never run.

I'll add another GetComponent check in the same style as the existing ones and attach the listeners there. Both positive buttons go to OnRetryPressed and the negative button goes to OnCancelPressed. I'm not moving the wiring into ErrorDialog itself, because this loop is where the other dialogs get their button setup. The file needs a using for Assets.Dialogs.ErrorDialog.Scripts. If this setup runs more than once on the same prefab, the listeners would pile up, so that still needs a look. A test should press each of the three buttons and check that the matching handler fires exactly once.